The compare-price view model in the game store pages no longer compiles. The store's response-status enumeration now uses different member names, and the logging helper's flag for marking an entry as an error or exception has a new parameter name. The offline check, the game, coupon, wish and Metacritic loading, and the error logging in the command handlers still use the old spellings. This page should build again and behave exactly as before: the same failure and success checks, the same error keys shown to the user, and the same log entries flagged the same way.

This view model compares store prices for one game. It loads the game, its coupons, the server time, whether the game is on the wish list, and its Metacritic score. Each step catches exceptions, and the coupon, wish and Metacritic steps set a response status when a call throws. When the client is offline, or `client.GetGame` throws, it sets `ErrorKey` from `GameStoreController.GetErrorMessageKey(GameStoreResponseStatuses.FAILURE)` and raises `IsGameLoadFailed`. Success is tested as `Status == GameStoreResponseStatuses.SUCCESS`, and failures are logged through `UtilityHelper.PrintLog(..., isError: true)`. The command handlers use the same logging call: coupon detail, opening an owned game, going to the owned page, setting the game mark, and the giveaway dashboard.

The enumeration and the helper no longer have those names. `GameStoreController.HandleResponse` now compares against `GameStoreResponseStatuses.Success` and falls back to `GameStoreResponseStatuses.Exception`. `VMAllGames` has moved from `Ok` and `InternalError` to `Success` and `Exception`, and it calls `PrintLog` with `console:` instead of `printConsole:`. So the old uppercase members and the `isError` named argument no longer exist, and every use in this file is a compile error. The work is to move each reference to the current name without changing what the page does.

For the statuses, `SUCCESS` becomes `Success`. `FAILURE` needs more thought, because the catch blocks here could go to either `Failed` or `Exception`. `VMAllGames` writes `Exception` in its catch, but that replaces its old `InternalError`. Here the old value was the generic failure, so I map it to `Failed`. That applies to the offline branch, the `GetGame` catch, and the coupon, wish and Metacritic catches. Switching some of them to `Exception` would be a semantic change, not a rename. It could also change which message key `GetErrorMessageKey` returns to the user and how `HandleResponse` treats the wish result. That is not what this task asks for.

For logging, the flag that marked these entries as errors is now `exceptionLog`, so every `isError: true` becomes `exceptionLog: true`. I should still check the new `PrintLog` signature to confirm that `exceptionLog` really is the same flag and not, for example, a switch to a different sink. I should also confirm that `console` is a separate parameter, so I don't mix them up. None of these calls passed a console flag, so none should gain one. The message texts stay exactly as they are, including the existing misspellings such as "Initlize", "GetMetascritic" and "ViewGiveawaayDashboard". Log searches may rely on them.

Edge cases are few because the control flow stays the same. The `response.Data == null` and `couponsResponse.Data != null` guards, the order of the checks, the `finally` that clears `IsGameLoading`, and the early returns all stay as they are. The condition in each status test must keep its comparison direction (`!=` versus `==`). After this, a search of the rest of the store view models for the old member names and `isError:` or `printConsole:` is worthwhile, since more files depend on the same enum and helper.

A test should pin down three things. First, when the client reports offline, `IsGameLoadFailed` is true and `ErrorKey` equals the key for `Failed`. Second, when `GetGame` throws, the same key is set and the entry is logged with the exception flag. Third, a response whose status is not `Success`, or whose data is null, sets `ErrorKey` from that response's own status. For coupons, only a `Success` response with data fills the collection, and a throwing call leaves it untouched while recording `Failed`.